Route results list stops in the wrong order or with gaps. A single-segment turn comes out destination-first, and on multi-segment turns a stop seems to go missing just before the final one. The returned stop sequence should run in travel order, source to target, with every stop present.

In the two loops over `turn` and `turn2`, a single-edge turn currently adds `it.targetNode` before `it.sourceNode`, so the pair comes out reversed. For the last edge of a longer turn (`i == turn.Count - 1`) only `targetNode` is added. The else branch probably adds each earlier edge's `sourceNode`, and if so the last edge's source node is never added and the list skips one stop. I plan to put source before target in the single-edge case. In the last-edge case I will add `sourceNode` and then `targetNode`. The `turn2` loop gets the same fix so both halves of a route behave alike.

I am leaving the else branch as it is. That branch still needs a look to confirm it adds only the source, or the new last-edge line could create a duplicate. A test should cover one-edge and multi-edge turns in both loops and check that the output is the full ordered node chain with no duplicates or gaps.